CollapsiblePanel throws a NullReferenceException when its open or close animation finishes if no one has subscribed to the opened or closed notification. Using the panel without handlers should work, so finishing an animation must not crash when no handler is attached.

When the timer-driven animation reaches its target in each of the four paths (opening toward Panel1 or Panel2, and the two closing paths that set SplitterDistance), the code stops the timer, clears working, and calls on_opened or on_closed directly before updating is_open. If nothing has subscribed, that delegate is null, so the call throws. The exception escapes before is_open is set, so the panel is left with the timer stopped but its state never updated.

The fix is to check each delegate for null before calling it, at all four call sites, and keep the existing order of the other steps. A local copy of the delegate would also guard against a handler being removed between the check and the call, but the timer probably runs on the UI thread, so a plain check is enough here. A test should open and close a panel with no handlers and confirm that is_open flips with no exception. It should also confirm that subscribed handlers still fire once per completed animation.